The helper that returns an order's state from before its latest update sits at the bottom of the notification service file, apart from the other order and data-cache helpers. It should live alongside them, with one definition and unchanged behaviour, so the predicate code finds it in the expected place.

Today the file ends with a small static class, NotificationServiceDataCacheExtensions, holding get_previous_order_state as an extension on INotificationServiceDataCache. It looks up the key in order_history. It returns the second-to-last entry's data only when the buffer holds more than one entry, and returns null if the key is missing or there is only one entry. For a history of [a, b, c] it gives b. The predicate code is moving towards extension-style helpers, such as r.order.created(), so this helper probably belongs with those shared helpers rather than in the shell service. I am taking it out of this file rather than keeping a copy here. Two extensions with the same signature in scope would make calls ambiguous.

The semantics must carry over exactly: the Count > 1 bound, the Count - 2 index, and the null result. Callers such as the status-transition predicates that read the old status still need a look, to confirm they resolve the relocated method, probably through a using directive. A test should check three cases: a three-entry history returns the middle entry, a single-entry history returns null, and an unknown key returns null.